In the marriage module's tab toggle handler, the local that holds the panel chosen for the active tab is called `obj`. That name says nothing about what it holds and makes the panel-switching logic harder to follow. Rename it to say it is the tab's panel, with no change in behaviour.

When a toggle turns on, the handler records `curTog` and picks a panel. The applicant tab, `ckb_sq`, gets "panel1" and every other tab gets "panel0". If that panel exists and differs from `invitePanel.gameObject`, the handler deactivates the old panel, assigns the new one and activates it. The existing comment explains that moving between two panel0 tabs keeps the panel and only refreshes its data. The local holding the chosen panel is called `obj`, which tells a reader nothing next to `invitePanel.gameObject`, a GameObject too, so the comparison and the assignment are harder to read than they need to be.

I'm renaming the local to `tabPanel` at its declaration and at every use inside this block. I'm leaving the FindChild names, the null checks and the SetActive order exactly as they are. The variable is local, so nothing else in the project refers to it and no other file needs touching. A test, if one exists for this handler, should confirm the same panel activation when switching to and from `ckb_sq` and between two panel0 tabs.